The extension method `RemoveHorizontalLinesThatLieOnHorisontalFaces` misspells "Horizontal" in its public name. This makes it harder to find by search and looks sloppy next to the correct spelling used elsewhere. The method should carry the correct spelling, and its behaviour should stay exactly as it is.

The static extension method on `List<Line>` takes an `AdvancedWall` and removes help lines that lie on the wall's horizontal faces. It starts by collecting the top faces from `advancedWall.Geometry`. Its name says "Horisontal". Nothing in the behaviour is wrong; the only problem is the name. I am renaming it in place to `RemoveHorizontalLinesThatLieOnHorizontalFaces` and leaving the body and the doc comment alone.

Because it is a public static method, every caller has to change with it. At least one caller uses it through `BackgroundHelpers.` as a static call and not as an extension call, so I update that one. I still need to search the whole project for any other references, including ones that use extension syntax. I am not keeping an `[Obsolete]` forwarder under the old name, since this looks like code used only inside the project. This rename fits with the other misspellings being fixed alongside it (`ofset`, `bindind`, `comparinsionAccuracy`), which change only names. No new test is needed beyond a clean build and the existing behaviour staying the same.